The shared generic singleton accessor is spelled "Singteion" everywhere it is used: in the team balance window, the battle balance window, the battle network handler, the main window and elsewhere. The typo makes the code harder to read, makes searches for "Singleton" miss every call site, and will confuse anyone new to the project. I want the type and all its uses to carry the correct spelling, Singleton, across the whole project. Nothing about runtime behaviour should change. Every window and handler should fetch the same manager instances it does today.

In the team balance window, every access to TeamManager, DataInstance and PBConfigReader goes through the misspelled generic accessor, always followed by Instance(). Singteion<TeamManager> looks up member info and the current team mode name. Singteion<DataInstance> decides zombie mode and calls leaveBattleScene in OnClosed. Singteion<PBConfigReader> finds the tool box config by id. The accessor is just a misspelled generic type, and nothing about what these calls return is wrong.

The problem is only the name. Because it is a type name, it cannot be fixed in one file at a time. If I rename the type's declaration, every file that still says Singteion stops compiling. If I fix only the call sites, they refer to a type that does not exist yet. So the declaration and every reference have to change together. That includes this window, BattleBalanceWindow, BattleNetWork, MainWindow and whatever other files still use the old spelling.

The code suggests a softer route. I could add a correctly named subclass or a using alias that forwards to the old type, then migrate gradually. I don't want that here. Two names for one concept is exactly the confusion I am trying to remove. A subclass of a generic singleton might also hold its own static instance, which could split state between the old and new names. A straight rename keeps one type and one set of instances. It is also purely mechanical: Singteion becomes Singleton, and the generic argument and the Instance() call stay as they are. The ternary that builds the mode text from GetModeName(mTeamMode) keeps both of its lookups. The zombie-mode branches and the toolBoxItem null check keep the same structure.

There are a few edge cases to check. If anything refers to the type by string, such as reflection, serialized data or a log format, a compile-time rename won't catch it, so I'll search the project text for "Singteion", not only the C# sources. An existing type already called Singleton in the project or in a referenced library would clash, and that still needs a look before renaming. Other misspellings nearby, like GetMemeberInfo or BattleSceneMananger, are separate identifiers and belong in their own change, so I won't mix them in.

Beyond the files listed, I have to rename the declaration itself, and probably its file if the file is named after the type. After that, a project-wide search should find no remaining occurrence of the old spelling in code, comments or assets. Since the compiler will reject any call site I miss, a clean build is strong evidence the set is complete.

For tests, the key point is that behaviour is unchanged. The build must succeed with no reference to the old name left. A quick pass through the team balance window should then show the same results as before: the zombie-mode win and loss texts, the mode text for model 0 and the empty text for other models, the hidden allPeople counter in zombie mode, the reward box hidden when no config matches, and the return to the lobby through leaveBattleScene when the window closes. Smoke checks of the battle balance window's exit button, trap and rubbish updates in the battle network handler, and friend list loading in the main window would confirm the other renamed sites still reach the same instances.